In the report filler for the equity-changes section, current-year and prior-year amounts for each line item are written to a row computed from the item's code, not to the row where the sheet actually lists that code. The loop already scans rows 7 to 40 of column 3 to find the matching code, but then ignores where it found it. When the template's layout does not follow code plus a fixed offset, values land on the wrong line or overwrite other items. Amounts should appear on the row that holds their code.

Right now the block that fills the equity-changes rows does two separate things that do not agree with each other. It skips a fixed set of codes (4, 5, 7, 8, 11, 18, 19, 23, 28, 34). For every other code it loops i from 7 to 40 and parses column 3 of row i as an integer, comparing it to _23_sht1. When they match, it writes sixteen values, the bnje_* fields to even columns 4 through 18 and the snje_* fields to even columns 22 through 36, but always to row _23_sht1 + 6. The scan only acts as a gate: it decides whether to write at all, never where. The comment above the loop even says so.

That is the root of the problem. The offset of 6 is a hard-coded assumption that code n sits on row n + 6. The scan finds the real row that carries the code, and that row is the one the values belong on. Wherever the template's numbering drifts from that offset, because of a skipped code, an inserted heading, or a code shown out of order, the amounts end up on some other item's line. Nothing complains when this happens, so the misplacement goes unnoticed.

The fix I want is to use the loop variable i as the target row in all sixteen SetCellDouble calls in place of _23_sht1 + 6. I also considered the opposite approach, which keeps the offset and drops the scan. That would make the layout assumption explicit but would still break on any template that does not follow it. The scan is already paid for and gives the right answer, so letting it pick the row is the honest version. I will also rewrite the comment so it says values go to the scanned row holding the code, rather than describing the old gate-only behaviour.

Some edge cases stay as they are, and I should be clear about them. Every row from 7 to 40 in column 3 must still parse as an integer, or int.Parse throws. That does not change. If a code appears on more than one row in that range, each matching row now receives the values. Before, a duplicate just rewrote the same offset row twice. If a code is not found at all, nothing is written, same as before. Columns 20 and 38, the totals, are still left alone. The skip list is untouched. Where a code really does sit at code + 6, the output is identical to today's.

Nothing else in the file should need to change for this, since the row number is computed and used only inside this loop. It is still worth a look at the sibling blocks that fill other sheets. If they use the same code-plus-offset pattern next to a scan, they probably have the same flaw, but I will leave them for a separate check and not assume it.

A test should load a template where column 3 places some code on a row other than code + 6. It should then assert that the bnje and snje values land on the row carrying that code, at the expected even columns, and that the code + 6 row is left unchanged. A second case should confirm that a template which does follow the offset produces exactly the same cells as before.